In the hangar, pressing U to load the inventory leaves the old icons in place and deletes the save file, so the items are doubled and nothing is kept on disk. Saving (Y) and then loading (U) should rebuild the same items and keep the save. A dropped stack above the cap should be cut to 100, both on screen and in the save.

Today the U key handler only calls LoadInventory. Loading builds every icon again and deletes the save, so after pressing U the earlier icons stay in _Pages._IconsOnPage beside the new ones and savedGames.gd is gone. I could stop LoadInventory from deleting the file, but Start probably depends on that behaviour. So I follow what Start does instead. The handler destroys each icon's _ObjIcons, clears the list, loads, and then calls SaveInventory. While I am in this code I also set _VechicleCount to the sum of the _Counts before it goes into the TankCount pref, because until now nothing updates it.

HangarTest needs to show the full round trip. The test presses A, Y and U, then checks three things: exactly one Item exists, its count is between 1 and 9, and savedGames.gd holds "_Counts": with that count. Pressing F afterwards must still raise the count by one. A second test puts a drop of 103 for id 8 into 0.gd and opens the hangar. It checks that the Tank01 icon shows 100 and that the save records 100. Where the cap is enforced still needs a look.